The worksheet mapping form no longer builds. The shared definitions it relies on have moved from ETAP names to NORRITIX names: the worksheet column enum member and the help entry point on TELTERIX.NortaNo. The form still refers to the old names in its grid setup, its help button handler and its element-type button logic. It should compile against the renamed definitions and behave exactly as before. The "Default Type" column must keep its drop-down and its "n/a" handling, and the help button must still open the right topic.

Today this form uses WSColumns.DefaultETAPElement in two places. The grid setup uses it to caption the column "Default\n Type" and make it a drop-down list. ActivateElementTypeButton uses it in two ways. For a worksheet that does not apply, it writes "n/a" into the column and disables the cell. For one that does apply, it fills in m_GU.DevName(TELTERIX.E_Num.eeVBB) when the stored default is blank or "n/a", and otherwise writes back the existing value, then enables editing. The help handler parses the hex help ID held in Tag with Convert.ToUInt64(tag, 16) and passes it to TELTERIX.NortaNo.ETAPHelp.

The project is renaming ETAP-named identifiers to NORRITIX ones. Sibling code already moves to ETLogicCols.NORRITIXElement and TableMapColumns.NORRITIXTable, and to renamed E_Num members. The worksheet column enum member and the help method are probably renamed the same way, so this form's references to them now point at names that no longer exist. The fix is to point each reference at DefaultNORRITIXElement and NORRITIXHelp, with no change in behaviour.

I could keep the old names alive with aliases or forwarding members in the shared code. That would leave two spellings for every column, and the rename exists to remove the old one. It also would not help the column keys. The grid indexes columns by the enum's ToString(), so the key string itself changes with the rename. The sibling row filter now spells the literal "NORRITIXElement", which suggests the underlying tables take their column names from these enums too. I will update only the qualified member references. Local names such as defETAPTypeValues are private to the method and can stay as they are, which keeps the change narrow.

The key string is the main edge case. If the worksheet table is built from WSColumns, the column appears under the new name and the grid lookup finds it. If a saved mapping or template stores the column as "DefaultETAPElement", loading it could leave the new column empty or fail the lookup. I still need to check how these settings are saved and read back. I also need to confirm that the eeVBB member was not itself renamed in this pass. The help ID parsing does not change; only the callee's name does.

A test should confirm three things. First, the "Default\n Type" column still exists with the drop-down style after the grid initialises. Second, a worksheet that should be skipped gets "n/a" and a disabled cell in that column. Third, an active worksheet with a blank or "n/a" default gets the eeVBB device name and an editable cell, while an existing default is kept. A further check should load a previously saved mapping and confirm the default element type survives. Clicking help should still open the topic whose ID is in Tag.